Concurrent stock uploads through UploadStock's ReadExcelStock interfere with each other: each call stores its table in one shared static field, so simultaneous requests can overwrite one another's data. Each upload should work only with the table read for its own request.

Right now ReadExcelStock assigns the result of ReadExcelStockWithMasValidate to the static DtStock field, which the field's own comment notes is shared across all threads and replaced on every call. The method then checks DtStock for null and rows, and the table is returned directly rather than copied. When two uploads overlap, one request can reach that check or the return after another has reassigned the field. It would then act on, or hand back, the other request's table.

The smallest fix is to declare a local DataTable named DtStock inside the method. It shadows the static field, so the rest of the method's body keeps working unchanged but now sees only its own table. I could instead lock around the call or remove the static field. Locking would serialize uploads for no benefit. Removing the field needs a check that nothing else in the class uses it, so I leave it and only update its comment and the inline comment. A test should run two concurrent reads of different files and confirm each gets back its own rows.